The plate-type display names in the lookup table don't match the standard wording. Code 21 shows "临时入境摩托" when it should read "临时入境摩托车". Code 99 shows "其它" instead of "其他". The fix matters because these names appear in the UI and in records, and operators compare them against the official plate-type names.

The `ht_hpzl_name` table maps plate-type codes to Chinese display names. Two entries are off. Code 21 is "临时入境摩托", which is truncated next to its neighbours "试验摩托车" and "临时入境汽车". Code 99 uses the variant character "其它" where the standard list has "其他". The fix is to correct these two string literals in place. The keys stay as they are, so every lookup by code keeps working.

Other entries are less consistent too. Code 24 is "警用摩托", also without the final 车, but I'm only changing the two entries I'm sure of. I still need to search the project for any code that compares against the old texts, or that writes them to the database or sends them to the platform. Anything that matches on the display name instead of the code would break silently. A test should check that code 21 and code 99 return the corrected names.